Several names in the Android core code don't say what they are. The background worker that starts once the user has agreed to the EULA is called speedyLoadTrick, but its own comment describes sign-in and server-address handling. The TextView that holds the EULA dialog's title is just txtView. Similar vague locals such as view, obj, tView, module and lParams turn up across the project. Readers have to trace the code to learn what each one holds. I want these renamed to say what they represent, with no change in behaviour.

In this file the method speedyLoadTrick is started on a new Thread from two places. One is the startup path where the "agree" preference is already true. The other is the EULA approve handler, which stores "agree" as true, commits it, starts the thread and dismisses eulaDialog. The method's comment says it replaces a missing or empty server address with the one from resources and marks the user signed out with no operator. That is sign-in work, so I'll rename the method to signIn. It is private and async void, so I'll probably find every caller within this class. I'll still search the project to confirm the two Thread constructions are the only references.

In the EULA dialog setup, txtView is the title. It gets the eula string, or texts[0] when texts are supplied. Its size is set to 20 dip when the title is longer than 8 characters and 30 dip otherwise. I'll rename it titleTextView. I'm keeping the resource id textView1 because that id comes from the layout. Renaming it would mean editing the layout and the generated Resource class, which is more churn than a local rename is worth. approveBtn and exitBtn are already clear, so they stay.

The same pass covers the other files. It includes renaming the confirm callback parameter to confirmed and the manual barcode locals. It also drops the ScanditSDKBarcodePicker casts around StartScanning, ResumeScanning and PauseScanning. That last step needs a check that picker's declared type actually exposes those methods. There is no behaviour to test. The test is that the project builds, and that accepting the EULA, or launching with "agree" already stored, still runs sign-in on the background thread. The title font sizing should also be unchanged for both short and long titles.